The connecting-page factory and the ROM-update confirmation logic refer to watch models by retail model names such as GA_400 or GMW_B5000. Those names no longer line up with the shared constants library, and they don't match the page classes they select. The same model name points to different page suffixes in different screens, so it is hard to tell which page a watch actually gets. I want this file to compile against the current constants, with every watch model identified by the same code that names its page class. The pages chosen and the ROM confirmation messages should stay the same.

Today this file imports DORDARIO_Lib.WatchConstants with a plain using directive, as though it were a namespace. The connecting-page factory switches on aWatchModel using members like WatchModel.GA_110, WatchModel.EQB_500 and WatchModel.MTG_B3000D, and each case builds a ConnectingPageQXxxx with WatchModel set to the incoming value. Further down, the AirData.Rom handler compares e.Watch.WatchModel against GA_400, GBX_100, GM_B2100 and GMW_B5000 to choose confirmation_message_of_the_watch_rom_update_2. It compares against AWG_M100 to choose update_4.

The library's WatchConstants is probably a type with WatchModel nested inside it, not a namespace, so the current using directive doesn't resolve. The enum members also appear to be keyed by the QX codes that already name the page classes. The retail-style names were never reliable anyway. In the home-page factory, GMW_B5000 selects HomePageQXSB1. In the detect-popup factory it selects DetectWatchPopupQXSV3. Here it selects ConnectingPageQXGN4. There is no single meaning for it.

I'll switch the directive to using static DORDARIO_Lib.WatchConstants. That keeps the short WatchModel.X spelling at every use site and avoids qualifying each one as WatchConstants.WatchModel, which is what other files in the project do. In each case label I'll use the code that matches the page it already builds: GA_110 becomes QXSB1, GA_200 becomes QXST8, and so on through GCW_B5000 becoming QXUN5. Then the label and the class suffix agree in all nineteen cases. I'm choosing to keep the existing page-per-position mapping rather than reinterpret the old names, because the old names clearly weren't consistent across files. The page class is the only stable anchor.

The ROM branch follows the same translation, so behaviour holds within this file. GA_400, GBX_100, GM_B2100 and GMW_B5000 mapped to QXSA8, QXGY8, QXSN8 and QXGN4 in the factory, so those four codes drive message _2. AWG_M100 mapped to QXGX7, so that code drives message _4. The default branch stays ConnectingPageQXMZ1. Elsewhere the enum has extra members, Eternital00 and Bushido4, which the home-page and watch-view factories group with QXSA8 and QXGY8. This switch doesn't list them, so they probably land in the default. Whether that is right for those watches needs a look, but it isn't something this rename changes. I should also confirm that every QX member I use exists in the enum, and that the rest of this file, including the other switch statements and the AirData cases, still compiles under the static import.

Other files need the same treatment. The home-page, detect-popup and watch-view factories all switch on WatchModel and need their labels moved to the QX codes. The files that import the namespace need the static form. Any remaining reference to an old name anywhere will fail to compile, so a full build is the first check.

A test should iterate over the enum values handled by the connecting-page factory and assert that the returned page's type name ends with the same code as the value passed in. It should also assert that WatchModel is set to that value, and that an unlisted value yields ConnectingPageQXMZ1. For the ROM path, it should assert that QXSA8, QXGY8, QXSN8 and QXGN4 select message _2, that QXGX7 selects message _4, and that other models fall through to whatever the later branches choose.